When a new solution is created in a folder whose name contains characters that aren't allowed in file names, opening the solution file fails or targets a bad path. The solution file and its folder should get a cleaned-up, valid name so creation works for any folder name.

Right now the solution file path is built from the folder path plus the folder's own name with the solution extension. For C:\CCW\Foo that gives C:\CCW\Foo\Foo.ccwsln. The raw name goes straight into the file name, and if GetFileNameWithoutExtension returns null it falls back to an empty string. A folder name with characters that are invalid in a file name therefore produces a file path that SolutionItemsUtil.OpenSolutionFile can't handle.

I'll pass the name through the existing ValidFileName helper. Its exact behaviour, including how it treats a null input, still needs a look, because the null fallback goes away. I'll also rebuild the folder as the parent directory plus the cleaned name, so the folder and the file stay matched, rather than cleaning only the file name. Directory.GetParent can return null for a root path, which is worth guarding or at least noting. Tests should cover a normal folder name, which should still give the same path, and a name with invalid characters, which should give a sanitized folder and file with matching names.